Regedit callers have to pair Open and Close by hand, and they can only pick the current user's registry root through an internal enum. Because of this, a reader such as the user-type storage can call KeyExists on a key that was never opened. Users should be able to choose HKLM or HKCU directly, and to open a read-only or writable scope that always closes when it ends.

At the moment IRegedit has Open(bool) and Close, and the interface comment tells callers to Open before any get, set or delete. UserTypeStorage.RecordExists calls KeyExists without opening first. KeyExistsNeedsOpenAndFollowsDeleteValue suggests that this throws, so the business-user detection probably fails when no record exists. I want IRegedit to extend IDisposable, with Dispose calling Close. OpenSession and OpenReadonlySession will call Open(true) or Open(false) and return the same instance, so a using block scopes the open key. I'd rather do that than have every method open and close implicitly, because the existing Open/Close contract and its tests stay as they are. KeyExists also goes on the interface, and a constructor taking Hive maps HKLM and HKCU onto RegistryHive.

The test needs to pin down three things. A write through a writable session survives disposal. A read-only session reads the value back. Once the session is disposed, KeyExists throws InvalidOperationException again.